When glasses (stereoscopic) mode is off, the interface camera should keep the depth the scene gave it, both at launch and after the mode is switched on and off again. Today it can be left at the lowered depth used by the stereo mode, which can change how the interface layers with other cameras.

Right now `lastDepth` is captured in `Start`, but Unity calls `OnEnable` before `Start`. `OnEnable` lowers `UICamera.depth` for the stereo setup, so by the time `Start` runs, the value it saves is already the lowered one. `Start` then disables the component when the mode is not eye_magic, and `OnDisable` restores that wrong value. From then on the camera never gets back to its scene depth. I will capture `lastDepth` in `OnEnable`, next to `oldFlags` and before the depth is lowered, and drop the capture from `Start`. Each enable then records the real current depth, and each disable restores it.

Capturing on every enable is fine because `OnDisable` always runs between two enables, so the saved value is always the restored one and never a lowered value left over from the last cycle.

The test should check three points. At launch with the mode off, `UICamera.depth` is 0. With the mode on, `UICamera.depth` is below `UICamera2.depth`. With the mode toggled off again, `UICamera.depth` is back to 0.